The script-handling code in the Helper class is hard to read because several locals and one parameter have cryptic names. The IFM_S command handler takes a parameter called `com` that is really a mode mask ("A" and similar). The literal parser in `_FindObject` uses `v` and `fv`. The line tokenizer uses `tch` for its syntax characters and `t` for the token being built. Anyone maintaining the command interpreter has to decode these names first. Please give them descriptive names. Parsing and command behaviour must stay exactly the same.

Three spots in Helper carry opaque names, and I want to fix all three in one pass. `_Runtime_Command_IFM_S` switches on a string parameter named `com`. The cases, such as "A" together with the comment about checking whether auto-control is active, show the argument is a mode selector, so I will call it `mask`. `_FindObject` first tries an integer parse and then an invariant-culture float parse before it checks for a quoted string. Its locals `v` and `fv` become `intValue` and `floatValue`. In the tokenizer, `tch` holds the three characters space, quote and slash, and `t` accumulates the current token. They become `syntaxChars` and `token`.

This is a pure rename. I am deliberately not restructuring anything. A cleaner design would replace the indexed array with named char constants for separator, quote and comment, or swap `RuntimeServices.op_Addition` for ordinary string concatenation. Both ideas are tempting, but both risk subtle behaviour differences in a tokenizer that already handles several cases. One case is `//` comments that end the line but only outside strings. Another is quoted spans that are rewrapped in single quotes, and another is the trailing token flushed after the loop. Keeping `syntaxChars[0..2]` indexed exactly as before means the comparisons stay byte-for-byte identical. A structural cleanup can come later as its own change.

The edge cases to respect are all in the tokenizer. The `n + 1 < nL` bound must stay intact on the comment check. The flush of a pending token before `break` must use the renamed variable. So must the reset to `string.Empty` after adding a quoted token, and the final `token.Length > 0` flush after the loop. If any of these still referred to an old name, the code simply wouldn't compile, which makes a missed occurrence easy to catch. Within `_FindObject`, the names `intValue` and `floatValue` should not clash with anything else in that method. I'll confirm that when editing. The parameter rename in `_Runtime_Command_IFM_S` only affects its body, because callers pass it positionally.

Since the behaviour should be unchanged, a test should pin the tokenizer output for representative lines. These include space-separated tokens, a quoted string containing spaces, a line ending in a `//` comment, and a trailing token without a final separator. It should also check that `_FindObject` still returns an int for "5", a float for "1.5", and falls through for quoted text. Running the same script before and after the rename should produce identical results.